The sale pad's job buttons have almost no coverage. Consumer categories (Child, Senior), the Groups price category, product, product-category and validity-category buttons, Deposit, Barcode and Frontal feeding have no tests showing that they reach the sale line and the stored data.

Two paths also break in use. A season pass sold on deposit fails when its holder's attributes are entered with apply-to-all. A family-day package whose per-main quantity is raised puts the wrong quantities on its contents.

I want each of these buttons pinned by a test, and both paths to work, so regressions in everyday selling are caught.

The desk tests drive sale wizards through a handler that ends them with Ui.Click(form, "Finish all") or "Finish". That works only while the finish button is enabled. When a step refuses its input, neither button can be clicked and the wizard stays open, so the test stalls instead of failing on its assertions. Before adding more wizard-heavy tests, I want one way to end a wizard: press an enabled "Finish all" or "Finish" if one is visible, otherwise press Cancel. I am making this a small static helper and using it at every place that currently clicks "Finish all" directly, so all tests end wizards the same way. If there is no Cancel either, First throws. That is acceptable, because it fails loudly rather than hanging.

The new tests press several pad buttons in a row, some of them on other panels ("Main", "More jobs"). A Press helper that calls PerformClick on each PadButton in order keeps them readable. Several tests also read data.xml from the test folder, so I am pulling that read into a Stored(data) helper and using it in the existing attribute test too.

The category and product tests are straightforward. Each presses "Sale line" and then the button, and checks the shown line text. Child and Senior change the consumer and the price. Groups keeps Adult but gives the group price. "Afternoon pass" and "4 hours" both yield the PM product. "Season passes" yields the Season product.

The season-pass-on-deposit test exposes a real fault. The attribute step with ApplyToAll builds a dictionary keyed by ProductOperationView.Id. The line being added has no Id yet, and Dictionary.Add throws on a null key. I am keying a missing Id as string.Empty, both when seeding the dictionary and in the ContainsKey/Add inside the loop. The new line counts under the empty key, and any other unsaved line is treated the same way. The test fills holder name and birth date, ticks "Photo on card" and finishes. It then asserts that Deposit stayed pressed, that the row shows the Child season price, and that the stored data contains the name, the birth date and Deposit="True".

The family-day test exposes the second fault. When the package's main product is scaled by QuantityPerMainProduct, its contents are then scaled using the already-scaled main quantity. But the products control has already folded the package's per-main into the content Quantity, so the contents get that factor twice. I am saving the main quantity before scaling and using it for the contents, and rewriting the comment whose example described the old, wrong order. The test sets per-main to 3 in the dialog, edits a package row, and checks that the title total moves from 210.00 to 247.00. It then checks that the Day pass row reads 0/3 at 93.00 and the Locker row reads quantity 3 at 18.00.

Finally, the Barcode and Frontal feeding test presses both buttons on "More jobs". It checks that both stay pressed and that no keycard deposit line appears. It also checks that the stored data carries PreferredIssuingMediaType="Ticket" and ForceManualFeed="True". Its handler calls Finish only on a form that actually has a "Finish all" button.